The test suite waits for things in several different ways. Some waits use the helper that keeps the UI message loop running, but others block the thread with plain sleep loops: the private wait in the service tests, the fake SMTP server's wait for messages, and the help-menu test in the window tests. While a test thread sleeps, a form shown in that test cannot process its messages. This makes results depend on timing and makes the tests harder to read. Every polling wait should behave the same way, keeping the UI responsive while it waits.

ServiceTests has a private WaitUntil that starts a Stopwatch and calls Thread.Sleep(100) until the condition is true or the seconds run out. SmtpServer.WaitFor and one WindowTests case each repeat the same loop inline, with their own conditions. The same tests also use Pump, a helper that already takes a condition and a number of seconds; the mail-error test calls it for the message-box answer. So in that test one wait pumps and the next one sleeps, even though the form is open for both. That is the core problem. Several of these waits run while a WatchThis.Form1 is open or a service timer is working. Sleeping on the test thread stops window messages from being handled there. Anything the code under test marshals back to that thread, or any dialog it raises, then stalls until the wait gives up.

Pump has the same signature, so I'd rather route every wait through it than fix WaitUntil. Adding message processing to WaitUntil would leave two helpers that do nearly the same thing, and the two inline loops would still need fixing. I'll delete WaitUntil and change each call to Pump with the same condition and the same limit. The Catalogued waits keep 10, the event-log and timer.Enabled waits keep 10, and the help-file wait keeps 5. SmtpServer.WaitFor still returns Messages.ToArray after the wait. In WaitFor the loop's continue condition has to be inverted, so "Messages.Count < count" becomes a done condition of "Messages.Count >= count". I need to get that bound right, or WaitFor will return one message early or wait the full time for nothing.

Before relying on Pump, I need to check its behaviour on timeout. Several callers follow the wait with their own Assert, such as InRange on timeLastRun, Contains on the event-log text, True on timer.Enabled, or Equal on the file contents. Those assertions only make sense if Pump simply returns when time runs out, as WaitUntil did. If it throws instead, the failure messages change, and WaitFor would throw rather than hand back a short array. That would probably break tests that expect fewer messages. I also need to confirm that SmtpServer can see Pump, since it is a separate class. Pump probably lives in a shared test module, but that needs a look. Messages is likely filled from a listener thread, so reading Count during pumping has to be tolerated, as it was while sleeping.

No new test is needed. The existing service, mail-error, timer pause and help-menu tests already cover these paths, and they should still pass with unchanged limits. The mail-error test is the one to watch, because its waits now all keep the form's message loop running.